The account-link tests do not reach the dialog the way a player does. Each one waits for the stage to load and then builds the link dialog by hand. It wires up its three text fields itself and calls the dialog's initialisation directly. So the tests pass even if the option menu never opens the dialog, or if the real scene wires the fields differently. I want these tests to open the account-link dialog through the stage's menus, the same path a player takes, so that the code-creation and transfer checks cover the real dialog.

The helper now creates an inactive "AccountLinkDialog" GameObject and hangs it under the info menu canvas. It adds an AccountLinkDialogController and assigns GameIdText, CodeText and ValidatedPeriodText Text components to it. It then activates the object, calls Initialize and steps the engine once. The code comments that it is built inactive so Awake runs after the fields are set, "as in a loaded scene". That means it is copying by hand what the scene should do. The menu that opens the dialog is never touched, and the dialog's wiring is whatever the test decides. Each test also builds its own game with `new TestGame(TestGame.Played())` and waits on StageLoaded.

Other test files are moving to a single entry point, `TestGame.AtStage()`, and to driving the UI with `game.Run` press commands, so I'll do the same here. The helper will take the game and press three buttons in order: the common menu's Open on TopMenuCanvas, the main menu's OnOptionButton, and the option menu's OnAccountButton. It then waits 0.1 seconds so the dialog can appear. I could keep building the dialog and only fix the wiring. But that still leaves the option menu path untested, and it relies on knowing the prefab's internals.

With this, the `using Play;` import that only the hand-built controller needed can go. The StageLoaded wait in these two tests gives way to AtStage. I'm assuming AtStage returns only once the stage is really up, the way the old WaitFor did; that still needs a check. The 0.1 second wait should be enough for the dialog to open, but if the dialog animates in, CreateCode could race it. That is worth watching.

The existing assertions stay as they are and now check the real dialog. ValidatedPeriodText must read "有効期間：" plus the creation date plus 14 days, and a code made from the dialog must move the player to a new install. If the menu path or the scene's field wiring breaks, GameObject.Find("ValidatedPeriodText") or CreateCode should fail, which is the point.